The GDI object cache sometimes hands back the wrong object. It keys its entries on values mixed together from the arguments' hash codes, so two different requests can land on the same key. When that happens, the caller silently gets a pen, brush or font built for someone else's arguments. Mirrored triangles passed to GetPathGradientBrush, for example, can come back as one brush. Every getter should return a shared object only when its arguments really are equal. Unequal arguments should always produce a distinct object. Otherwise controls paint with wrong colours, shapes or fonts, and nothing reports an error.

Today every getter on the cache builds an Int64 key from hash codes. It starts with the first argument's GetHashCode, shifts left by BitShift (3), XORs in the next argument's hash, and repeats. The pen, brush or font is then looked up in a Dictionary<Int64, …>. This makes the key a lossy digest, not an identity. Two different argument sets whose hashes shift and XOR to the same number are treated as one request, and the second caller receives the first caller's object. The point-array overloads of GetPathGradientBrush show this most clearly. They fold every point hash into one running value, so permuted or mirrored shapes, or shapes whose point hashes happen to combine alike under Mono, can collide. The same weakness exists in every overload, even where collisions are rarer. The Int64 width only keeps high bits from overflowing. It does nothing about collisions.

A better mixing function would only make collisions less likely, so I don't want one. I want the key to be the values themselves. Then the dictionary's own GetHashCode and Equals settle the matter, and a hash clash costs a bucket probe, not a wrong answer. Tuple.Create gives value equality over its components, and the largest key here has six components, which Tuple.Create supports. I will change all ten dictionaries to Dictionary<object, …>. Each getter builds a tuple of its arguments, or passes the single argument directly in GetSolidBrush and the GraphicsPath overload, and BitShift goes away.

Shared dictionaries need care. _colorPens serves both GetColorPen overloads, and _fonts serves all three GetFont overloads. Before, the different shift counts only made their keys probably distinct. With tuples of different arity or component types, Equals can never match across overloads, and I will say so in the comments. Reference-type components such as the brush, the image, the path, the font and the FontFamily now sit inside the keys. The cache therefore keeps them reachable until the dictionaries are cleared, where before it held only their hash. They are still not added to _disposer, so ownership stays with the caller. I should check that cleanup clears these dictionaries along with disposing _disposer.

Arrays compare by reference, so a tuple holding a Point[] would miss on an equal-content array from another call. For Point[], I join the points' string forms with spaces. Point's text carries both X and Y in order, so reordered points or swapped coordinates give different keys. For PointF[], the default float text may round, so I format each coordinate with "R" to keep it exact, and separate X and Y with ";". An empty array gives an empty string, so the key carries only the wrap mode, as it does now.

One behaviour shifts slightly. Color.Equals looks at more than the ARGB value, so a named colour and an equal FromArgb colour may now get separate cache entries. That costs a little memory but never returns a wrong object, which is the right trade-off. Float widths and angles compare by value, and that matches what the constructors receive.

A test should pin down both directions on the SolidBrush path. Equal colours must return the same brush, and a different colour must return a different one. It should also pass several point arrays that used to collide, including mirrored triangles and a pair whose point hashes combine alike under Mono, and assert that each yields a distinct brush. After CleanCache, the cached count should return to zero, so cleanup still reaches everything.